The code that fills a new settings row with default colours wraps every ColorTranslator.ToWin32 result in Convert.ToInt32. ToWin32 already returns an int, so the wrapping adds nothing and makes the block look as if a narrowing conversion were happening. The stored values must stay identical, because LayoutSettings decodes them with FromWin32. The goal is simpler, easier-to-read default-colour code.

Right now each default colour (BuyColor, SellColor, CancelColor, HighlightColor, GridColor, BackColor, ForeColor) is stored on the new row as Convert.ToInt32(ColorTranslator.ToWin32(...)). ToWin32 returns an int, so Convert.ToInt32 on an int is an identity conversion. It can't change the value or throw. It only adds noise, and a reader may suspect there's a type mismatch being papered over. The comment above the block says the values are Win32 integers read back with ColorTranslator.FromWin32 in LayoutSettings. Assigning the ToWin32 result directly keeps that encoding exactly as it is.

I'll just drop the wrapper rather than add a helper. Seven plain assignments read clearly enough, and a helper would hide the encoding detail the comment points to. The boxed object put in the DataRow is still an Int32, so whatever column type the row expects sees the same thing. SystemColors.Control still goes through ToWin32 the same way as before. ShowGrid and the rest of the row are untouched. The reader side needs no change. A test could create the default row and check that each colour column round-trips through FromWin32 to the expected colour, for example that BuyColor comes back as LightSkyBlue's RGB.